The PTC noise plot comes out right: Fixed in yellow, Shot in green, Read in red and Total in blue, which matches what Save_PTC writes. But the code that builds it is hard to read. Its local titles, colours and point lists have names like x, xf, y and yf that do not say which noise type they hold. The colours are also crossed between the names, so a comment has to warn readers. The names should match the four noise types so later edits cannot pair the wrong colour with a curve. The plot itself must not change at all.

The routine takes a ZedGraph control and clears its curve list. It then fills four PointPairLists for the control named A_PTC, B_PTC, C_PTC or D_PTC. A and B use PTC_top_avg_sig_x as the x values. C and D use PTC_bot_avg_sig_x. Each tap's y values are clamped up to 1.0 before use. The lists are named x, xf, y and yf, and they hold fixed, shot, read and total noise in that order. The titles xt, xfit, yt and yfit hold "Fixed", "Shot", "Read" and "Total". The colours do not line up with those names. xc is yellow, yc is green, xfc is red and yfc is blue. The AddCurve calls cross them on purpose: the shot list takes yc and the read list takes xfc.

The output is correct, but only because of that cross-over. The names look like leftovers from a fit plot with x and y series and their fits, and they no longer fit a four-curve noise plot. The comment above the AddCurve calls has to admit that the names do not follow the roles. Anyone who "tidies" the calls into a regular-looking pattern would swap green and red between Shot and Read. The plot would then stop matching a reloaded Save_PTC file.

I will rename every local after its role. The titles become fixedTitle, shotTitle, readTitle and totalTitle. The colours become fixedColor, shotColor, readColor and totalColor. The lists become fixedNoise, shotNoise, readNoise and totalNoise. Each AddCurve call then takes the title, list and colour that share one prefix. When I assign the colours I must follow what each curve actually got. Shot takes green, which came from yc, not xfc. Read takes red, which came from xfc. Fixed stays yellow and Total stays blue. Once the names line up, the warning part of the comment is no longer needed. I will keep the sentence about the names and colours matching Save_PTC, because that is still the reason for the choice.

I could also drop the temporaries and pass literals straight into AddCurve. Another option is to fold the four A–D branches into a table and a loop. Both would change more than the problem needs. The branches differ in which tap arrays and which x array they read, and a loop would make that harder to check line by line. A plain rename keeps the structure as it is and only makes it say what it does.

The risk is in the details. The AddCurve calls must stay in the same order: Fixed, Shot, Read, Total. ZedGraph probably draws curves and builds the legend in that order. Every one of the sixteen Add calls across the four branches has to go to the list of the same role. The clamping and the choice of top versus bottom x arrays stay as they are. The default Color.Aqua initial values never reach the plot, because all four colours are set before use. Nothing outside this method should depend on these locals. Save_PTC probably still needs a quick look to confirm its names and colours really match.

A test should build the graph for each of A_PTC, B_PTC, C_PTC and D_PTC. For each one, check that there are exactly four curves with the labels Fixed, Shot, Read and Total in that order. The colours should be yellow, green, red and blue. Each curve's points should come from the right tap array, paired with the top or bottom signal x values. Checking that values below 1.0 are raised to 1.0 would show the data path is unchanged.